The client-side fighter and item descriptors still default their rarity to the old `Common` tier. The rarity enum has moved to the R-numbered tiers across the codebase, so these defaults no longer fit and probably stop compiling. A freshly constructed descriptor should start at the lowest named tier.

Two client descriptor classes each set a default `Rarity` of `RarityType.Common`, each with `SERIALIZED_BYTE_COUNT` of `BASE_SERIALIZED_BYTE_COUNT + 4`. One carries `Type` and flags like `NonHumansOnly` and `Hardcore`. The other carries `Category` and `Fighter`. Elsewhere the enum is being unified. The quests switch drops `Common` and keeps `R1` and `R2`. The Epic checks become `RarityType.R4`. `None`/`Poor` comparisons become `RarityType.NULL`. So `Common` probably no longer exists, and these initializers need a replacement.

The code suggests two candidates: `NULL` or `R1`. I pick `R1`, because these defaults describe a real object's lowest tier, not an absent rarity. The repair-cost loop now skips items at or below `NULL`, so an `R1` default keeps an unset item counted as before. The serialized layout stays the same, but I still need to confirm the serializer writes the enum as its integer value. Renumbering could shift what `R1` maps to on the wire, and the server should agree. A test should check that a default-constructed descriptor reports `R1` and round-trips through serialization unchanged.